In the order (挂单) search screen, the Hong Kong and US stock branches never run because the stock market sub-tabs no longer sit directly on the outer tab control. Selecting HK or US stock should query and refresh those accounts' data again.

The branch choice today compares tabControl_GuaDanSearch.SelectedTab.Text against tabPageStockHK.Text and tabPageStockAM.Text. These two conditions probably never match now, because the HK and AM pages appear to live inside a nested tabControl_GuaDanStockSearch under a parent tabPageStock. The outer control can only report the stock tab itself, so the HK and US request paths are skipped. The fix is to require the outer tab to be tabPageStock and then check which inner tab of tabControl_GuaDanStockSearch is selected. Testing the inner control alone would also be wrong: the inner tab keeps its selection while the user is on another outer tab, so it could start a stock query from an unrelated page.

Each branch keeps its current body. The HK branch still checks GlobalValues.CurrentUserStockHK and still clears the HKEX and NASD lists after raising the request. I should check whether a mainland-stock inner tab also needs its own branch; that is probably handled elsewhere. A test should pin down that each inner tab under the stock page routes to its own branch, and that the other outer tabs never reach these branches.